The level the program assembles has managers, UI, a table and the game, but no combat setup. Scenes that need AI to target creatures, pick rings by radius, or read attack timers have nothing to query. Each level should come with a working combat manager and AI manager with sensible defaults.

Right now Main calls BuildManagers, BuildUI, BuildTable and BuildGame in that order, and none of them creates a CombatManager or an AIManager. AI code, such as AITarget's ring sorting, asks AIManager.Instance for faction data, so those lookups probably fail when a level comes up without it. I'll add a BuildCombat step between BuildTable and BuildGame, so the managers exist before the game is built. It uses the same Add helper and Host.Set pattern as the deck setup. The AIManager gets a default m_normalAIData, an empty m_factionAIData array, and one AITimer with id "attack".

An empty faction array means every creature falls back to the normal data. I still need to check that GetFactionAIData handles that fallback. The timer keeps AITimer's flat default curve. A test should build a level and check that both managers exist, that an "attack" timer is found, and that faction lookups return the normal data. The combat tests already set these fields themselves.